Today there is no way to list the financial documents filed under a buyer's guaranting contract from the repository. Code that shows or checks a contract's documents needs that list, with each document's id and name, in the order the documents were stored.

The repository for buyer guaranting contracts already has query methods that fill a RepositoryParameterCollection and hand it to GetQueryResultList with a stored procedure name. CompanyRefsSearchHasGuaranting wraps its result in a PagedList, and GetByOwner returns an EntityList. Nothing returns the documents under a given contract. I'll follow the same pattern. One in-parameter, BuyerGuarantingContractId as DbType.Int64, goes to "[dbo].[GetFinancialDocumentsByBuyerGuarantingContract]". The method returns the CustomList straight from GetQueryResultList. There is no paging here, since a single contract's documents are probably a small set.

The parameter and result-set classes belong with this work. The result set fills Name and treats DBNull as null. The stored procedure itself still needs writing, and it must order rows by storage order, because the summary promises that. A test should check that the contract id reaches the procedure and that rows come back in stored order. It should also check that a null Name reads as null and that a contract with no documents gives an empty list.